In the creditor balance report, a refund, payment, credit note or contra that knocks off two or more invoices, debit notes or credit notes for the same amount, where the knock-offs fall into the same part of the query, is reported wrongly. The document shows only one knock-off amount, yet its local amount is the total of all of them. The creditor's balance and the local-versus-foreign figures then stop agreeing. Each knock-off should count as its own amount, with its own matching local amount, so that the balances are correct whenever a document settles several items for identical sums.

This part of the balance query is a long UNION ALL. It covers refunds (RF), payments (PV), credit notes (CN) and contras (CON) dated in the period whose knock-offs are still open at @ToDate or were settled in a way that needs reversing. Each branch joins the document header A to its knock-off table B, the knocked-off document C and the knock-off detail D. It outputs B.Amount as Amount and BalanceCF, and SUM over D's local amount column (LocalRefundAmt, LocalPaymentAmt, LocalCNAmt or LocalContraAmt) as LocalAmount and LocalBalanceCF. The sum is there because one knock-off row in B has several detail rows in D.

The problem is the GROUP BY. Every branch groups by the header columns plus B.Amount but never by the knock-off row itself. Suppose a payment has two APPaymentKnockOff rows against different invoices that both meet the branch condition and carry the same Amount. The two rows fall into one group. The output row then shows that Amount once, while the SUM adds up the detail lines of both knock-offs. The foreign amount is too low by one knock-off, and the local amount no longer belongs to the foreign amount beside it. Knock-offs with different amounts already come out as separate rows, which is probably why this has gone unnoticed. The error only shows up when the amounts happen to be equal.

The fix is to add B.KnockOffKey to the GROUP BY of every branch. Each knock-off row then forms its own group, and the SUM over D covers only that knock-off's detail lines. That is what the sum was always meant to do. I am keeping B.Amount in the GROUP BY because the SELECT uses it directly; it has to stay grouped or aggregated. I am not putting KnockOffKey in the SELECT list. If I did, the column shape of one branch would change and every branch of the UNION ALL would have to change with it, and so might whatever reads the result. I also considered rewriting each branch as a join to a per-KnockOffKey subquery over D. That would work, but it is a much larger change across eight near-identical branches, and extending the existing grouping gives the same result.

The change applies to all eight GROUP BY clauses in this block: the two RF branches, and the PV, CN and CON branches against APInvoice and APDN. The CN branches group on ISNULL(A.DocDate2, A.DocDate), A.CurrencyRate and A.SupplierCNNo, and the contra branches on A.CurrencyRate. The new key has to go into each of those column lists as they stand.

One effect is that a document can now yield more rows than before, one for each qualifying knock-off. I need to check that the code consuming this result sums per document or per creditor and does not assume one row per DocKey in these branches. The other queries in this file that build similar knock-off unions probably share the same GROUP BY pattern and are worth a look, but I am leaving them out of this change. A document that knocks off the same target twice still has two KnockOffKey values, so those two knock-offs now stay separate as well.

A test should set up a creditor with one payment that knocks off two invoices for the same foreign amount, with GainLossDate after @ToDate. It should check that the report returns that amount twice, each with only its own local amount, and that the creditor's balance equals the full payment. The same case is worth repeating for a refund, a credit note and a contra. A control case with two different knock-off amounts should give the same figures as before.